Ladder battles can't be told apart from ordinary matches today. When an enemy deck is loaded for a ladder fight, combat just reports the normal state. Other systems, such as ladder rewards and result handling, need a reliable way to know a battle is a ladder battle.

Right now `CombatInitializer.CombatState` has only one value, NORMAL, and the code path that builds the enemy deck and averages tank tiers sets `combatState = 0`. That means a ladder match and any other match look the same to anything reading the static `combatState`. The comment above the enum describes ongoing versus victory outcomes, but the enum doesn't reflect that. It is really being used as a mode flag, so adding a LADDER member fits how it is used. I'll leave the comment as it is for now, though it probably needs to be updated later.

In the branch that sets `aiLogic.testDeckData = enemyDeck`, I'll set `combatState = CombatState.LADDER` rather than the bare 0. Code that resets or checks the state elsewhere, such as end-of-combat handling, probably needs to branch on LADDER and return to NORMAL afterward, so I'll check those places. A test should confirm that entering this ladder setup path leaves `combatState` at LADDER and that non-ladder combats still report NORMAL.